When an odd-length text is written over the serial link, the last register takes whatever byte was left in the transmit buffer. Writing a shorter address after a longer one leaves a trailing character from the old value in the device. That last register should be padded with zero.

The write handlers copy the text bytes into MODBUS.ucTxData with Array.Copy. For odd lengths they round the register count up, so 5 bytes need 3 registers. The final register therefore carries one byte past the copied text, and nothing clears that byte. It still holds whatever the previous send put there. If I write "mqtt.test.cn:18830" (18 bytes) and then "mqtt.test.cn:8883" (17 bytes), the 18th byte stays '0' from the first write, and reading back 25 registers' worth of text shows the stale character. The simplest fix is to set ucTxData[length] = 0 right after each copy. Clearing the whole buffer before each send would also work, but it is more than the fault needs. I need to add the same line to every handler that copies text this way. That covers the sub-command path and the four BUFF copies. I should also check that the buffer always has one spare byte beyond the text.

The test runs each of the five text box and button pairs on the serial terminal. It writes the longer text, then the shorter odd one, and asserts that GetText at each base register returns exactly the shorter string. Registers 1000 through 1100 are 25 apart. A byte left over from the longer text would make the assertion fail.